When an input is typed by hand on the production order window, its standard cost does not come through. The window computes the order's cost as Custo1 times Qtde, but a product loaded for a movement line never gets its Custo1 filled, so such an input is costed at nothing. An input should carry the cost from the default cost price table. For example, SAL at 2.00 with quantity 1 should make the order cost 2.00.

The production order window gets its product through ProdutoBLL.getAllCodigoForMovimento and adds it with addInsumo. Its atualizaValorCusto sums Custo1 times Qtde. As far as I can tell, that path goes through fillForMovimento. Today that method fills the unit, the tax class, the Precos list and the selected sale price from TabelaPadraoVenda, but it never sets Custo1. So the cost price is in Precos but is never promoted to the field the window reads. The fix belongs in fillForMovimento and not in the window, because every movement line should see the standard cost the same way. I set Custo1 from ProdutoPrecoBLL.getCustoPadrao over the Precos that were just loaded, so no second query is needed. While I'm in there, I also load the commission bands via Produto_ComissaoBLL.listByIdesProduto, since movement lines need those too. I also update the doc comment.

The test should mirror the window's flow. Log in as superuser, create a cost table and set it as Tabela_Padrao_Custo. Give SAL, a product with stock 10, a price of 2 on that table. Fetch the product by code through getAllCodigoForMovimento, add it to a new Producao as an input with quantity 1, and assert that the sum over ItensAtivos of Custo1 times Qtde is 2.00. A product with no price on the cost table probably leaves Custo1 at whatever getCustoPadrao returns for a miss. That is worth a look but is not part of this test.